Several device-record formatter methods (the Wi-Fi, dial and Ethernet field formatters) declare a local string, set it to empty and return it unchanged. This is noise that static analysis flags and that hides how trivial the methods are. They should read plainly while still returning an empty string.

Each of FormatWiFiDeviceFields (it appears twice in the file, probably in two different record classes), FormatDialDeviceFields and FormatEnetDeviceFields sets a local returnStr to String.Empty and returns it with nothing in between. The local adds nothing. It reads as if someone meant to build up fields later and never did, and tools flag it as a redundant assignment. I'll return String.Empty directly in all four places.

I considered a shared helper or a base-class default, since these are clearly placeholders. That would change structure beyond what's needed. The two same-named methods sit in separate classes, so I'll leave that duplication alone. The behaviour is identical and every caller still gets a non-null empty string. Nothing else needs to change. If a test exists or gets added, it should only pin down that each formatter returns an empty, non-null string.